In IRDSPlayerControls, three places compute the slip-steer value by converting carInput.maxSteerAngle from degrees to radians with a hand-written (float)Math.PI / 180f expression. This is noisy, repeated verbatim, and out of step with the Unity Mathf helpers used on the same lines. I want these conversions expressed in the idiomatic Unity way, with no change to steering behaviour.

Each of the three steering routines takes the body's velocity direction, gets the slip angle in radians from the asin of the cross product's y component clamped to -1..1, and divides it by the maximum steer angle converted to radians. That conversion is written as carInput.maxSteerAngle * ((float)Math.PI / 180f). The result is correct, but the expression casts a double constant and divides inline in three separate copies. It also leans on System.Math while the neighbouring Asin and Clamp calls use Mathf. Mathf.Deg2Rad is Unity's float constant for this same factor, so using it states the intent directly and keeps the code on one math API.

I am only swapping the factor, not extracting a shared helper for the duplicated slip-steer block. The three copies differ in indentation and probably in their surrounding context, and merging them would be a larger refactor than this cleanup needs. The numeric result should be the same or differ by at most float rounding, which is far below anything that affects steering. The slipSteer value is still zeroed when speed is below 1, and the division by zero that happens when maxSteerAngle is 0 stays unchanged. After the swap, I still need to check whether the file uses Math anywhere else before deciding whether the System using is still required. A test would compare slipSteer for a few slip angles and maxSteerAngle values before and after the swap, with a small tolerance.